Disposing a string marshaler more than once frees its native string a second time. One free comes from the cleanup list, which is not emptied and so disposes the same entries again. The other comes from the raw pointer or HGLOBAL, which is not reset after freeing. Calling Dispose repeatedly should be harmless, with each string freed exactly once. A double free corrupts the heap, so the same block can later be handed out twice.

Today the marshaler's CleanUp walks _clean_up_list and disposes every IDisposable in it. It never clears the list, so a second Dispose disposes the same entries again. ReleasePointer checks _ptr for null before calling Module1.DeallocateRaw but leaves the field as it is. The HGLOBAL path checks _ip against IntPtr.Zero before Marshal.FreeHGlobal and also does not reset it. Both guards only make sense if the field is reset after the free. So I clear the list after the loop, set _ptr to null, and set _ip to IntPtr.Zero. That makes each release idempotent where it happens. A "disposed" flag in Dispose(bool) would be the other option, but it would leave the helpers unsafe for any other caller.

For the test, I build an AnsiStringMarshaler and a UnicodeStringMarshaler over "scorch" and dispose each twice. The sign of a double free is that the allocator hands out the same block twice. So I allocate two small blocks with Module1.AllocateHeapBlock and assert that their addresses differ. I also update the ListTests summary to mention marshaled strings.